In the sheet-selection grid, a user can tick lines on one sheet, then tick lines on another sheet, and the earlier ticks stay set. The copy step can then pick up rows from several sheets at once. Selection should be limited to a single sheet at a time so only the intended sheet is copied.

The check-change handler reads whether the row is being checked, takes the SheetID of the focused main row, and then looks up that sheet's main rows so it can mark the parent selected. Nothing clears IsSelect on other sheets. A tick on a new sheet therefore adds to the earlier selection instead of replacing it. Both the main table and the detail table hold IsSelect, so stale ticks can sit in either.

Before the existing handling runs, I want to reset IsSelect to false on every row in both MainTableName and DetailTableName whose SheetID differs from the current one. I am doing this in the handler itself, not at copy time, so the user sees old ticks disappear right away. Rows of the current sheet stay untouched, so ticking several lines on one sheet still works. The filter builds SheetID into a Select string in the same way the existing lookup does, so an ID containing a quote probably breaks both. A test should tick a line on sheet A and then on sheet B, and check that no row of A, main or detail, still has IsSelect set.